When a payment succeeds, its Completed status and cleared current step are saved before the success event is recorded. For a moment, anyone reading the payment, such as a status poll or a sync, can see a completed payment with no success event. A completed payment should always come with its success event, written together, in every payment method that follows this pattern.

Today, in the "00" success branch of both the callback path and the status-check path, the code sets PaymentStatusId to Completed and clears CurrentPaymentTransactionStepId. It then calls SaveChangesAsync on its context (db or paymentsDb) and only afterwards calls RecordSuccessfulPaymentEventAsync. That is two separate writes. A reader in between sees Completed with no event. If the event write fails, the payment is left completed but has no success record. The test helper works around this: it keeps polling while status.Events.Count == 0, even after NextStep is null.

I will drop the early save so the status change is saved together with the success event. This relies on RecordSuccessfulPaymentEventAsync saving the tracked transaction's pending changes, probably through the same context. I still need to confirm that for both db and paymentsDb here. If it uses a different context, the status change would be lost. Keeping a second save afterwards would bring the gap back. As a side effect, if recording the event throws, neither the status nor the event is written, so the payment stays in its earlier state. SetResult still runs only after the event call returns. The same early save exists in another payment manager, which needs the same fix. The comment has to describe the combined save. The test helper should stop polling once NextStep is null. A test should then show that the success event is present as soon as the payment reports completion.